Channel management has gaps. A feed can get one channel more than the configured maximum. A delete request for the protected default channel with spaces around its id is not caught by the protected-channel check. Any member can delete a channel they do not administer. Creation should stop at the limit. Padded ids of protected channels should be refused. Deletion should be limited to the channel's admins.

In the create path, the count from GetChannelCount is compared to MaxChannel() with a strict greater-than. So when the count equals the limit, the request still goes through, and the feed ends up with one channel over the maximum. The check should refuse once the count reaches the limit. In the delete path, ch0.id is trimmed only after the IsStrEqual checks against CHANNEL_ID_DEFAULT and CHANNEL_ID_SYS_ADM. An id like " $default " therefore gets past the "cannot delete these two channels" guard before it is normalised. I would move the trim ahead of that guard rather than trim inside each comparison, so every later step, including FindChannel, sees the same id.

After the system-type check on ch2, I also need a check that the caller is an admin of the channel, using ch2.IsAdmin(cn.uid). If not, I reply with a distinct message, "This function is for channel admin only". The early returns already share a pattern of building the outgoing message and sending it, and the new check should follow it. Tests should pin down three things: deleting " $default " returns access_deny, a non-admin member who left the room gets the admin-only message, and the real admin can still delete the room.